When a user reconnects to share an existing session, the broker protocol messages do not say which user is reconnecting, which resource they came through, or what token the cloud delivery controller supplied. When the agent decides to allow the request itself, the reply has no way to return its reverse-prepare result. Both messages should carry this as optional data, so that peers which do not send it keep working.

The first of these Cbp data contracts currently ends with VdaLeaseSettings, and the second carries only a PrepareSessionRequest of type PrepareRequest. Neither can describe a shared-session reconnect. I am adding three optional members to the first: the user id, the resource key as a System.Guid, and the CPF token. I am adding one optional string to the second, holding the reverse-prepare result as JSON. Every new member uses IsRequired = false and EmitDefaultValue = false, in the same style as VdaLeaseSettings. Because of that, an older peer neither sends nor demands these members, and a newer peer leaves them off the wire when they are unset. The existing ExtensionData on both classes should carry unknown members across versions.

I am passing the result as a JSON string rather than as a typed nested contract. That keeps this contract from depending on the ReversePrepareResult shape, which probably lives elsewhere. The cost is that callers must parse the string and cope with null. ResourceKey is a non-nullable Guid, so "not supplied" and Guid.Empty look the same, and the readers need to treat an empty Guid as absent. I still need to check the agent and broker code that fills in and reads these members.

Tests should pin down three things. A populated message should round-trip through the serializer. Unset members should be missing from the output. An older payload without these members should deserialize with null or empty values.